The main form's refresh events have opaque names, so the scrolling and reload code that marshals repaints to the UI thread is hard to follow. The form also carries a network import it probably no longer needs. After the main screen reloads, the fade-out state can probably stay set, leaving the form in a faded state. Clearer names and a fully visible screen after reload are wanted.

Today the scroll and animation loops call this.Invoke(ag) to repaint from worker threads, and they swallow exceptions so that shutdown stays quiet. ag and ah are EventHandler fields wired in the constructor to frmMain_OnRefresh and frmMain_OnAllRefresh. The all-refresh path calls Invoke(ah, new object[0]). The names say nothing about purpose, so I am renaming them to OnRefresh and OnAllRefresh at every subscription and every Invoke site. I am also making the all-refresh call use the same single-argument Invoke form as the other sites. I'll confirm that this still delivers the handler arguments the same way the explicit empty array did. Renaming is cleaner than adding wrapper methods, which would leave the cryptic fields in place. Other files that reference ag or ah will break at compile time, so I need to search for them.

The ANetwork using looks unused here because the server type is fully qualified as GProfileSvc.ANetworkServer. Dropping the using is fine, but a build will confirm it. In the reload path I'll reset FadeOut to false right after LoadMain, so a fade that was active beforehand probably no longer carries over before tmrLoadProfiles starts and Invalidate repaints. A test should check that the screen draws unfaded after a reload, that scroll repaints still happen, and that closing during a scroll raises nothing.